The code that applies defaults no longer lines up with the apply-default target contract. It still reaches for an entry part and a KB object through names that the target does not offer. It also has nowhere on the target to keep the per-run state it needs: the mode, the part that receives the template, the source-entry part, and the template parameters.

Objects and parts should work directly as apply-default targets and carry that state themselves. The default manager should then run against the target contract as it stands. The behaviour must not change: the source rotation and restore, the provider lookup, the mode choice and the warnings all work as they do today.

Today the default manager works through `target.EntryPart` and `target.KBObject`. The swap routine saves `target.EntryPart.Source`, then rotates three sources: entry takes source-entry, source-entry takes the update part, and the update part takes the saved entry. It then pushes each reference of `UpdateTemplatePart` into the source-entry and entry parts. Its finally block copies a non-empty `DataType` onto the update part, puts the swapped text into source-entry and restores the entry source. `GetProviders` reads provider names from the entry part. It decides on the native provider from `target.KBObject.Type` and falls back to the type descriptor's `DefaultPartType`. If nothing is found it warns with the object's name. The mode, update-part and source-entry helpers all read `EntryPart`, and the update-part helper also reads `KBObject`.

The target interface exposes `Part` and `Object`, not `EntryPart` and `KBObject`. It also lacks the settable state the manager writes to: `Mode`, `UpdateTemplatePart`, `SourceEntryPart` and `TemplateParameters`. The constructors in `EntityDefault` currently go through `GetApplyDefaultTarget()`, which is probably a separate adapter. I want the object or part itself to be the target, so the interface has to carry that state. I add those four members to the interface. `KBObject` and `KBObjectPart` implement them explicitly, with auto-properties, and each instance gets its own `GeneratorParameters`.

In this file the work is a straight rename. Every `EntryPart` becomes `Part` and every `KBObject` read from the target becomes `Object`. I could add alias members with the old names to the interface, but that would leave two names for the same thing on the contract, and every implementer would have to keep them in sync. Renaming the call sites is cleaner. The tangled condition in the update-part helper stays exactly as it is, only with the new names, because this change should not alter behaviour. The comments about the rotation and the finally block still describe the code as it will be.

There are edge cases I need to check. The object implementation returns null for `Part`. Code such as `target.Part.Source`, `target.Part.GetProviders()` and `c.Part.KBObject` would throw if an object-level target reached those paths, so I still need to confirm which targets can get there. The state now lives on the object or part rather than in a per-call wrapper, so it persists after a run ends. The update-part helper only fills `UpdateTemplatePart` when it is null, and the mode check compares it by reference with `Part`. A value left over from an earlier apply could therefore change the next mode, and that needs a look. Concurrent applies on one instance now share this state too. The existing `LockObject` is probably where that has to be guarded.

Other code moves at the same time. `EntityDefault` now passes the object or part directly. The properties-object calls change as well: `GetPropertyAsString`, `TryGetProperty` and `AddDefinitions`, plus the simpler `PropDefinition` constructors. I should search for any remaining users of `GetApplyDefaultTarget` or of the old member names outside this file.

Tests should cover several things. Applying a template to a part must leave source-entry holding the swapped text and restore the entry source, even when a reference update throws. The update part's data type must be overwritten only when the entry part has a non-empty one. The mode must become `UpdateTemplate` when the update part is a different part from the entry part. Provider lookup must pick the native provider only for a defined `HostedIn` type that is not an OTel object. The missing-provider warning must include the object's name.